In the DataTable-to-JSON conversion, the column-name part of each key/value pair calls ToString() on ColumnName, which is already a string. This is noise that static analysis flags. Tidy it up without changing the JSON that is produced.

Inside the per-row, per-column loop, each pair is built by wrapping EncodeJsonString of the column name and EncodeJsonString of the cell value in quotes. A comma follows every column except the last, which is detected by the comparison against dt.Columns.Count - 1. The column name comes from dt.Columns[j].ColumnName.ToString(). ColumnName is a string property on DataColumn, so the ToString call returns the same value and does nothing. I'm dropping it from both branches, the comma one and the final-column one, so they stay symmetric.

The cell value is different. dt.Rows[i][j] is an object that may be DBNull or a non-string type, so its ToString() has to stay. Output is unchanged for every name, including empty ones. A regression test should serialize a small table with several columns and check that the keys, the quoting and the comma placement match the current output.